For straddle and strangle strategies, the max gain and max loss labels are picked by whether the first leg is a call. That is wrong. A long straddle or strangle should show "Unlimited" gain and "Substantial" loss whatever the option type, so the labels should follow whether the first leg is bought or sold.

For Strategy.Straddle and Strategy.Strangle, the code sets strMaxGain to "Unlimited" and strMaxLoss to "Substantial" when TradeLegs[0].CallPut equals CallValue, and falls through to the other branch otherwise. Both strategies always pair a call with a put, so the first leg's call/put type depends only on leg order and says nothing about risk. The real driver is direction. A bought straddle or strangle has unbounded upside, and a sold one has the opposite risk profile. So I'll base the decision on whether the first leg's action is a buy, using the existing IsBuyAction helper on TradeLegs[0].Action.Code, and I'll update the comment to match.

Action can be null, so I guard against it. A null action counts as not-buy and lands in the else branch, which is probably the short-side labels. That assumes both legs share the same direction, which holds for standard straddles and strangles. A test should cover a bought and a sold straddle, each with the call leg and the put leg first, and confirm the labels change only with direction.